In the trade list setup, the local holding each row's vertical offset is called xPos. A comment has to explain that it is really the y value. The code should read correctly without that apology. Readers should see at a glance which axis the row position sets.

When the list parts are instantiated, each row `go` is placed at `m_wrapContent.itemSize * -i`. That value goes into the y component of `localPosition`, and the current x is kept. The local is named xPos, though. One sentence of the comment exists only to warn that the name is wrong and the value is vertical. The fix is to rename the local to yPos and drop the "despite the name" sentence. The explanatory example stays: row 2 with itemSize 120 sits at y = -240. I am not moving the value into x or changing the math. The name was the only thing wrong. The behaviour is right.

The variable is local to this loop, so nothing outside it needs updating. The same cleanup probably fits the sibling misnamed flags elsewhere, such as the cleared-animation flag and the seconds counter. I'd handle them alongside this. No behaviour changes, so a test only needs to confirm that row i still lands at y = -itemSize * i with its x unchanged.